The action-axis gizmo ignores the transform and color it is given. It is always drawn in red from this object's own position and direction. Each call should draw the passed transform's flattened forward direction from that transform's position, in the requested color, so that different axes can be told apart in the scene view.

Right now DrawActionAxis takes a Transform and a Color but uses neither. It hardcodes Gizmos.color to Color.red and draws the arrow from trans.position along forward. Those are probably members of ActionAxis itself, so every call draws the same red arrow regardless of its arguments. The doc comment even admits this. The fix is to use the parameters: set Gizmos.color to color, and draw from transform.position along transform.forward flattened with FlattenY, scaled by size, keeping the existing arrowSize.

The parameter named transform shadows MonoBehaviour.transform, so inside the method it refers to the argument. That is what I want, but it is worth knowing. Flattening matters because DrawArrowXZ presumably expects a vector in the XZ plane. A forward pointing straight up or down flattens to near zero and gives a degenerate arrow, which I accept for a gizmo. The callers and the trans/forward members still need a look to confirm they are correct or now unused. I update the summary to describe the new behaviour.